When a floor chunk that has already been merged is merged again, its floor cells disappear or fail to show up in the new merged mesh. The wanted outcome is that a chunk can be re-merged any number of times and still render all of its floor cells correctly.

Right now, when a chunk already has merged meshes, the code calls DestroyMergedMeshes(chunk) and then starts the MergeChunk coroutine. The earlier merge probably consumed or destroyed the renderers of the individual cells, so the second merge either works from stale graphics in TemporaryMergeList or finds nothing usable to combine. The result is an empty or broken merged mesh. DestroyMergedMeshes alone only tears down the old output and does not restore the inputs.

My fix is to rebuild the inputs before merging again. I clear TemporaryMergeList, walk each material group in chunk.FloorCells, have each cell re-apply its own Profile through ApplyFromProfile so it gets fresh graphics, and add that Graphics to the list. I reuse the existing profile application rather than caching old renderers, because the old renderers are gone. This only runs when MergedMeshes.Count > 0, so first-time merges don't change. I still need to check that ApplyFromProfile is fine to call on an already-configured cell. A test should merge the same chunk twice and check that the second result covers every floor cell.